When the checked radio button in this control is hidden by the visibility rule, the selection sometimes lands on another hidden button or is not moved at all. That happens when the checked button is the last one, or is already invisible. The selection should move to a button that actually stays visible, so users never end up with a hidden choice selected.

The loop over radioButtons asks _returnVisibleValues(i) whether each button should be shown. It only moves the selection when the button is Checked, is about to be hidden, and is currently Visible. A checked button that is already invisible, for example one hidden by an earlier pass, keeps its check and is skipped. I drop the current-Visible condition so the decision depends only on Checked and the new visibility. When the next button exists, the code still hands the check forward, as the existing comment describes.

The fallback for the last button blindly checks i − 1, even if that button is also being hidden. I replace it with a backward scan for the nearest j where _returnVisibleValues(j) is true. If no such button exists, the selection stays where it is. Earlier indices are non-null, since the loop returns on the first null. Tests should pin down two cases: a checked last button with the previous button also hidden, where the check should land on an earlier visible one, and a case where every button is hidden, where the checked state should not move.